Critical hits on player attacks are decided only by the ratio roll, and whatever mIsCritical held from before is simply overwritten. So nothing that runs between the per-attack setup and the roll can force a critical. We want such code able to guarantee a critical, with the random roll only adding chances on top.

Right now the per-attack setup resets several fields (mAdditionalDamage, mIsDodgeEnemyAttack, mIsEnemyChangeAttribute) but leaves mIsCritical alone. A little later the critical roll assigns mIsCritical directly from Tools.Misc.ratio, using the summed card, deck, fighter, skill and next-skill ratios against CRITICAL_RATIO. Because it is a plain assignment, any true value set earlier is lost. And since the flag is never reset at setup, a guaranteed critical set that way could not be told apart from a stale value left by the previous attack.

I'll reset mIsCritical to false alongside the other per-attack fields. Then I'll make the roll an OR: a flag that is already true stays true, and otherwise the ratio decides. Because of the reset, the OR only keeps a true set during this attack, never one left over from a previous attack. I'm keeping the roll itself and the clearing of mSkillAttackCriticalRatio and mNextSkillCriticalRatio after it unchanged. Those one-shot ratios still get consumed even when the critical was already forced, which is probably fine, but it is worth checking.

Code that should force a critical is probably somewhere in this file, between the setup and the roll, and still needs a look. A test should pin down three things: a forced critical survives when the summed ratio is zero, an unforced attack still respects the ratio, and a critical never carries over into the next attack.